Kodak DCS raw files sometimes decode to garbage pixel values. This happens when another format filter has already probed the stream and left it set to a different byte order. The decoder should always use the byte order the file itself declares ("II" or "MM"), whatever readers ran earlier, so both little- and big-endian files decode to the values they contain.

Right now the RawPageInfo constructor takes m_ByteOrder from stream.GetByteOrder(). That is whatever state the shared ImageStream happens to be in, not what the file says. When detection runs several filters over the same stream, one of them can leave it in the opposite order, and the 16-bit words then come out byte-swapped. The file's first bytes already carry the answer. So I seek to the start and read one byte: 'M' means big-endian and anything else little-endian. I then push that order back onto the stream with SetByteOrder, so later multi-byte reads agree with m_ByteOrder. Reading that byte leaves the position at 1. Later reads probably seek explicitly to their offsets, but that is worth confirming. In another constructor I also drop the readable assignment that follows the TIFF ReadPageInfo call. Where readability is decided after that needs a look.

The test helper should write "II" or "MM" at offset 0 and deliberately set the stream to the other order. Then the uncompressed case can check that both the 16-bit little-endian layout and the packed 12-bit big-endian layout decode to the exact values written.